In the Feature Center's "Hierarchies (Domain Components)" view, deleting a node that still has a child under the Restrict hierarchy rule should be refused. The user should see the localized message "Нельзя удалить узел, у которого есть подчинённые." on the same page, and the tree should stay intact with the node still listed. That is better than an application error page or a silent failure.

The Feature Center already wires the DC hierarchy scenarios, and the Restrict rule, with its refusal text, exists for the non-DC hierarchy. What I need is for the DCIHierarchyNodeObject tree to behave the same way. Today the delete path for a DC node with children probably either throws through to the generic "Application Error" page or loses the refusal message, because the exception does not go through the same handling that puts a user-facing message on the list view. I'd rather reuse the existing refusal message and the existing on-page error display than invent a separate dialog. That keeps the DC and non-DC hierarchies consistent, and it keeps the tree list rendered after the refusal. The non-test side still needs a look: where the DC delete controller or the persistence layer raises the restriction, and whether that path converts it into the user-message mechanism.

The test I'm adding drives the whole flow through the browser. It creates parent DR13, then creates child DC13 with Parent1 set to DR13, picked from the option value. It focuses DR13 in the TreeList through the postback argument and clicks Delete. It must pin down three things. The page has no "Application Error". It contains the exact Russian refusal text. The DR13 link is still present in the tree.